The generic UDP reader base has fixed timing: it counts a game as running only if a packet arrived within the last 10 seconds, and as paused once 2 seconds pass with no packet. Some games send at different rates and need other thresholds. Readers also cannot reject a datagram before it is parsed, for example stray or foreign packets on a shared port. Individual readers need to adjust both timing thresholds and be able to skip unwanted datagrams, while forwarding keeps working as it does now.

Right now IsRunning compares the time since LatestDataReceived against a hard-coded 10 seconds, and IsPaused against a hard-coded 2. I'll move those numbers into virtual properties, DisconnectTimeoutSeconds and PauseDelaySeconds, with the same defaults. That way existing readers behave exactly as before, and a subclass can override one value without copying the comparison logic. The pause delay is a double so sub-second values are possible. The timeout is an int, which is enough for seconds. I'll also update the doc comment so it names the properties instead of the literal numbers.

For filtering, the receive loop today forwards each datagram and then calls Convert unconditionally. I'll raise an OnAcceptBytes event after forwarding, passing the raw bytes and an AcceptEventArgs. If a handler clears Accept, the loop continues before conversion. I prefer an event over another virtual hook because the decision can come from outside the reader, such as a plugin or a settings layer. Rejected packets still reach the forward targets, which keeps the existing "forward before parse" promise. They also do not update LatestDataReceived, so a stream made only of rejected packets lets the reader drift to paused and then disconnected. That seems right. AcceptBytesEventHandler and AcceptEventArgs need to exist elsewhere, with Accept defaulting to true, and I need to confirm that. Tests should pin down that a rejecting handler skips Convert but not forwarding, that there is no change with no subscriber, and that overridden timeouts drive IsRunning and IsPaused.